The test classes are headed by comments like "job 1", "job 3" or "job 15" that point to a numbering nobody reading the tests can look up. The headers should say in plain words what each class covers, so a reader can tell what is being tested without outside context.

Today MainMenuTests, OutfitTests, RacquetTests, AbilityPointTests and MenuFadeTests each sit under a comment that starts with a job number. Some add a short description after the number, such as "the wrap and the fallback to the free racquet". The number tells a reader nothing. The same pattern runs through the other test files: the options class header, the match header's "the match's jobs", and bare "// job N" comments beside [Fact] attributes in the tutorial, network, tour, surface and stadium tests. I'll clean those up alongside this file.

Where a header has a description, I keep it and put the subject in place of the number, for example "the racquet:" or "ability points:". Where the header is only a number, I write a short phrase naming what the class covers, such as "the main menu" or "the menu fades". Where a [Fact] comment holds nothing but a number, I remove it, because the test names already explain themselves. These are comment changes only, so test behaviour stays the same. All that needs checking is that the suite still builds and that no "job N" references are left.